Two list views in the plugins stretch their last column to fill the remaining width using the same hand-written loop, copied into each. This is a workaround because Mono's HeaderSize cannot size a virtual list. The duplication should go, with one shared behaviour that both views use.

Right now two resize handlers each sum the widths of every column except the last, subtract that from m_ListView.ClientSize.Width, and give the last column the larger of that and 60. They do this because Mono's HeaderSize measures the rows, and a virtual list cannot hand those rows out. The code is the same in both places, and each copy has its own wording of the explanation. I want a single static method on DotNetCSHelpers that takes a ListView. That class already collects small WinForms helpers, so the method fits there better than in a base class, which the two views may not share. Each call site then makes one call to it.

The callers already check that Columns.Count is greater than 0. The helper relies on that check, since with no columns the index Count - 1 would be out of range. With a single column, the loop adds nothing and the column gets the full client width or 60, whichever is larger. A test should cover three things. A narrow view should floor the last column at 60. A wide view should make the last column's width plus the other columns' widths equal the client width. A one-column list should be handled as described above.